In the hosts tree, choosing Edit on a DVR group does not let the user change anything useful. The only property such a group has is its name, so Edit should rename it. The add-group and edit-group dialogs that the tree opens also have no owner window. They should be tied to the main window, the way the other dialogs are.

At the moment tvmiEdit_Click always calls TreeItemEditFire, which hands the edit to whoever handles it in the main window. That handler edits hosts. For a group it only opens WEditGroup when the GroupType is ListIPServersGroup, and otherwise it returns. So a group whose GroupType is ListServersGroup (a DVR group) gets nothing from Edit. Adding a DVR branch to the main window's handler is one option, but its name is the group's only own property, and the tree control already has tvmiRename_Click. The simplest fix is to check the selected GroupTreeItem inside the tree control and send that case to rename, while every other item still fires the event.

The WAddNewGroup instances created in the rename path and the add-group path have no Owner. The main window is now setting Owner = this on its own dialogs, so I set these to Window.GetWindow(this). GetWindow probably returns null if the control is not hosted in a window, which would leave the dialog unowned as before. Tests would check that Edit on a DVR group opens the rename flow, and that Edit on an IP group or a host still raises the edit event.